In the profile point calculation, the elevation range reader is held in a variable called `bigY`. That name says nothing about what the object holds. A reader has to guess that it supplies the elevation range with the base level applied, which is then used to move the scaled points down to the bottom. The name should state its purpose so the code is easier to follow, with no change to behaviour.

The method builds the points along the edge using the axis and the km calculator. It scales them by `config.XFactor*100` and `config.YFactor*100`. It then creates an `ElevationWithBase` from `BaseLevel` and the point repository, typed as `IElevationRangeReader`. Finally it shifts the scaled points down by the lower end of that range, `Range.Item1`, times the Y factor times 100. The variable name `bigY` hides this role: it is really the elevation range with the base level applied, not some large Y value.

I am renaming it to `elevationRange`, which matches its interface type. This goes with similarly cryptic names elsewhere, such as `s1`/`s2`, `v` and `bEnk`. The variable is local, so only its declaration and its single use in the `CoordinatesMover` call change. Nothing else needs touching. The program's behaviour stays exactly the same. No new test is needed; the existing profile output should simply come out identical.